The version-check script is hard to read because its key variables have meaningless names: the fade value is called `xx`, and the local and server version numbers are `a` and `www`. Anyone maintaining the update and maintenance-notice logic has to trace each use to work out what it holds. The names should say what each value is, with no change in behavior.

In `BanBen`, `Update` fades the `back` image while `shunjian` is true. It lowers `xx` by `Time.deltaTime / 2` each frame and writes it into the image color's alpha, so `xx` is really the alpha value. In the coroutine, `a` is `float.Parse(Application.version)` and `www` is the number parsed from `shuzi2`, which is built from the server response text. `www == 0` opens the maintenance panel (`TingFuPlane`), and `a < www` opens the update panel (`UpDatePlane`). Those one-letter and repeated-letter names hide exactly the comparison that decides which panel appears. The plan is to rename `xx` to `alpha`, `a` to `appVersion`, and `www` to `serverVersion`.

This is a pure rename. I am keeping the arithmetic, the `> 0` and `== 0` checks, and the `<` comparison exactly as they are. I am also leaving the pinyin names (`shuzi`, `shunjian`, the panel fields) alone, because they refer to serialized fields or broader concepts and renaming them would spread the change further. Serialized field renames could break Inspector references, which is another reason to leave them. All three renamed variables are private or local, so nothing outside the class should be affected. A manual check is enough: the fade still runs, and the update and maintenance panels still appear for the same server values.